The versus match test checks the winner's new rank against DataManager's own WinDeltaRank for an equal-rank win. Because of that, it would still pass if the game network's win setting were ignored. The test should fix the network's equal-rank win change and assert the concrete resulting rank, so a real server-driven win is pinned end to end.

The victory test starts Alice at PlayerRank 1000 and plays through to a "victory" result. It then asserts the rank equals 1000 plus WinDeltaRank(RankStatus.Equal). That expected value comes from the same code under test, so the assertion is circular. If the "weq" setting never reached DataManager, or the delta were applied wrongly in a way WinDeltaRank mirrors, the test would not notice. Separately, the content test seeds "weq" on its own server and reads WinDeltaRank back directly, which only checks parsing.

I'll give VersusBoard a public Server accessor and seed "weq" = "24" on the board's server before SignUp, so the setting is there when the player signs up. Then I'll assert PlayerRank is exactly 1024. The content test can drop its "weq" case and wait on LoseDeltaRank instead, with a comment pointing to VersusMatchTests for the win side. The open risk is timing: the settings fetch probably needs to land before the match ends, and the 3000 RunUntil should cover it, but that still needs a look.